When command data is serialized in the data-setting code, each entry's offset is computed from the wrong string. The result is a table of offsets that does not match the packed strings. Offsets should advance by the padded size of the entry that comes before. Separately, serializing with no commands currently throws. It should produce an empty string length instead, so an empty command set can be written.

In the loop that fills mArrCommanDataRangeStruct, entry 0 starts at pointer 0. For every later entry, l_nPointer is advanced by the byte count of msArrCommandData[i], a padding term of 3 minus that length mod 4, and one byte. The existing comment even says entry i adds its own length. But an entry's start has to be the previous start plus the size of the previous string. Using index i shifts every offset by one string's worth, so offsets go wrong whenever strings differ in length. The fix is to measure msArrCommandData[i - 1]. The i > 0 guard already keeps that index valid. I'm leaving the padding formula alone.

After the lists are filled, nStringLength comes from msArrCommandData[0] unconditionally, which throws on an empty list. I'll use an empty string when Count is zero, which gives a length of 0. The loop already does nothing for zero entries, so the only crash is at that index. Tests should check offsets for strings of differing lengths, for example that entry 1's offset depends only on entry 0's length. They should also check that an empty list yields nStringLength of 0 without an exception.